Opening or re-importing a file shorter than its header crashes with an exception instead of being reported as corrupted. Also, after a file is picked in the open dialog, the editor's IME mode stays as it was during the dialog. Both should behave normally.

Two things are wrong here. In the open-file routine, ccEditorBox1.ImeMode is set back to IMETemp only after the dialog result check. When the user presses OK, the method returns the file name first, so the IME setting is never restored. Cancel is the only path that restores it. I will restore it on the OK branch as well, before the return.

In the load path, programMakeImanoIchi is reset to 0 and FileParamater() runs before SumCRCHikaku(). When the text is shorter than the header, FileParamater indexes past the end and throws IndexOutOfRangeException, which escapes to the caller. SumCRCHikaku starts reading past the header, so on such input it probably already flags the content as corrupted through rtn. Rather than adding length checks throughout FileParamater, I will catch only IndexOutOfRangeException around that call and let the CRC comparison give the usual corrupted result. Any other exception still surfaces.

Tests should check two things. A too-short file must go through the normal corrupted-file reporting without throwing. After OK in the dialog, ImeMode must match its value from before the dialog.